Purchase and sales detail lines are created with inconsistent initial states across the app. The diesel-movement purchase in BLLCheques uses Normal, and other screens use Normal or Activa. Every newly built detail should start in the Pendiente state, so later processing treats new lines uniformly.

In the diesel-movement code inside BLLCheques, each detail line is a clsInfoComprasVentasDetalle built from pInfoMovimientosDiesel. It has CantLitros as quantity and MontoUnitario as price, is typed Credito with unit "UND", and is passed clsInfoComprasVentasDetalle.Estados.Normal as its state. Other creation points across the forms pass Normal or Activa. So a brand-new line gets a different state depending on which screen or routine made it. Anything downstream that filters or moves lines by state will probably treat diesel lines differently from, say, asset-sale lines.

The fix is to pass Estados.Pendiente here and at every other site that builds a new detail. I'm not changing the constructor default or adding an overload: the state is an explicit positional argument everywhere, and a single literal swap keeps each call readable. Whether anything relies on new lines being Normal or Activa, such as reports, queries or state transitions, still needs a check. A test should confirm a diesel movement produces a detail whose Estado is Pendiente.